Robot trajectory CSV files do not load correctly on machines set to a locale that uses a comma as the decimal separator, such as German or French. The pose coordinates and the time column are read using the machine's current culture. A value like "12.5" is then either rejected or read as a different number, and the whole load fails or produces a wrong trajectory. These files are written with a dot as the decimal separator. The reader should interpret the numbers the same way on every machine, whatever its regional settings.

ReadCSV opens the file and turns each non-comment row into a RobotTrajectoryEntry. It fills a RobotPose from six columns (X, Y, Z, RX, RY, RZ), then reads the time column and the flags column. All of the floating-point values go through Double.Parse with no format provider, so they depend on the thread's current culture. The method's own comment says this. On a comma-decimal locale, "1.25" is either rejected or, because the dot is taken as a group separator, read as 125. These parse calls sit outside the try block around the pose-to-transform conversion, so a failure escapes ReadCSV instead of being caught.

The fix is to pass CultureInfo.InvariantCulture to each of the six pose parses and to the time parse, which needs a using for System.Globalization. I also update the comment to say invariant culture. I considered setting the thread culture around the loop, but that is a hidden side effect on the caller's thread. Pinning the culture at each call site is explicit and local. I am leaving the flags column alone: uint.Parse with default number styles accepts neither decimal nor group separators, so culture hardly matters there. The pose-to-transform error handling, which shows a message and returns an empty list, also stays as it is.

Edge cases: rows that use exponent notation such as "1e-3" still parse, because the default float styles allow exponents under any culture. Negative values with a leading minus work under invariant culture. A value written with a comma decimal would now be misread, because the invariant culture takes the comma as a group separator, so "1,5" parses as 15. That seems right for a CSV format, since commas are probably the field separator anyway, though the splitting code still needs a look to confirm that. A test should set CurrentCulture to something like de-DE, load a small trajectory with dot-decimal values, and assert the exact pose and time values. It should also repeat the load under en-US and check that the results match.